The ballistic shell class tracks its arc with two fields named `_m` and `_cur`. The names say nothing about what they hold, so the height formulas and their comments are hard to follow. Anyone tuning the QUARTER, HALF or full arcs has to work backwards from the setup code to learn that one field is half the flight distance and the other is the distance covered so far. I want these fields to have descriptive names, with the comments updated to match. Behaviour must not change at all: same flight path, same frame count, same explosion timing.

Today `_m` is set once at launch to `dist / 2`, where dist is the distance from `_pos` to `_dest`. `_cur` starts at 0 and grows by `_props._speed` on every update step. The three height formulas are parabolas in `_cur` that peak where `_cur` equals `_m`, at `_m / 4`, `_m / 2` and `_m` above `_altitude`. They come back to the launch altitude at `2 * _m`. The comments already explain all this, but they have to keep saying "half the distance" because the names don't. I'm renaming `_m` to `_halfDist` and `_cur` to `_flown`. Those say exactly what the values are. I'm not converting to floats or reshaping the formulas, because this is a readability pass and the integer division order affects the exact heights.

The edge cases stay as they are. The comment notes that the arc runs only when dist exceeds speed, so `_halfDist` is at least 1 and the divisions by `4 * _halfDist`, `2 * _halfDist` and `_halfDist` never divide by zero. `_lifeFrame` is still the ceiling of dist over speed, and the shell still snaps to `_dest` on the last frame. I'll keep every expression term-for-term, changing only the identifiers, and update the three comments that mention `_m` or `_cur`. I'll also re-wrap the long peak comment so it stays readable.

These are private fields, so nothing outside the class should break. Still, I'll search the project for the old names in case reflection, serialization or a debug view uses them by string. If there are tests, they should pin down that a shell launched a fixed distance at a fixed speed reports the same sequence of heights to `_view.OnMove` for each arc type as before. The worked example of 500 giving peaks of 125, 250 and 500 is a good checkpoint.